Code in the BelreVex.Cfe.Core namespace names types such as the DAL services, the CfeEmitido, Empresa and Sucursal entities, and ITrxService by a dotted path that starts with BelreVex. As new services land under BelreVex.Cfe.Core, that leading BelreVex can bind to something nearer than the root namespace. When it does, the references stop resolving or resolve to the wrong place. These references should always reach the intended root-level types, however the namespaces around them grow. Nothing about runtime behaviour should change.

This class lives in namespace BelreVex.Cfe.Core, and it spells out several types with a path starting at BelreVex. Examples are the volatile _dalServices field, the dalServices parameter of FirmarCfeEEmitir and the TrxService property. Others are the CfeEmitido.Get calls that read serie and numero, the Empresa and Sucursal parameters of CargarEmisorConDatosDeBaseDatos, and GetDalServices, which calls DalFactoryProvider.GetInstance().GetDalServices() inside its double-checked lock. All of these rely on the compiler finding the root BelreVex namespace when it resolves the first identifier.

C# does not start that lookup at the root. For a dotted name it searches outward from the innermost enclosing namespace: BelreVex.Cfe.Core first, then BelreVex.Cfe, then BelreVex, and only then the global namespace. It binds to the first match. More services are being added next to this code, such as MonitorServices and SecurityServices in BelreVex.Cfe.Core.Services. If anything named BelreVex becomes visible on that path, the unqualified paths break. That could be a namespace segment or a type, and where exactly it comes from in the new code still needs a look. Right now nothing guards against it.

The fix I prefer is the global:: alias qualifier on each of these paths. It pins the lookup to the root namespace and does not depend on what the enclosing namespaces contain. I could instead add using directives and shorten the names to Empresa, CfeEmitido or IDalServices. But those short names are exactly what could collide with other types visible here, and the long form looks like a deliberate choice made to avoid that. A using alias per type would also work, but it spreads the intent across the file header. Renaming whatever shadows BelreVex would ripple into unrelated code. global:: is local, explicit, and does not change which types are meant.

Semantically nothing moves. The field stays volatile and the double-checked lock in GetDalServices is untouched. The optional Sucursal parameter keeps its null default, and the argument lists of the CfeEmitido.Get calls stay the same. The references that start with Cylarix.LibUcfe do not begin with BelreVex, so the same shadowing is not a concern for them and I leave them alone. Any place in the file that already reaches these types through short names or usings keeps working as before.

The same pattern appears elsewhere in this namespace, so it needs the same treatment. ConciliacionTask has its own volatile _dalServices and a SqlDalServices getter that builds an IDalFactory. It also compares TrxService.State to TrxServiceState.Stopping and reloads ConciliacionCfe entries, all by BelreVex-rooted paths. Those get global:: too. I should search every file under BelreVex.Cfe.Core for a qualified name starting with BelreVex. and convert each one, so none is left to fail once the new namespaces exist.

For verification, the main check is that the solution compiles with the new services in place, and that the qualified names bind to the same types they bound to before. Behaviour should not change, so the existing emission and conciliation tests should pass unchanged. A cheap guard against regressions is a check that finds no BelreVex-rooted qualified name without global:: inside the BelreVex.Cfe.Core namespace.